The options dialog code is hard to read because of magic numbers and leftover clutter. Init writes the version and log-engine text to control ID 1 as a bare literal, even though a named constant exists for that label. The contact-listing routine keeps a counter that is incremented and never read. This is a readability cleanup: code and comments should name what they mean, dead code should go, and dialog behaviour must not change.

In Init, the call that fills the info label passes the literal 1. The doc comment on IDI_LBL_INFO makes up for this by saying the constant has value 1 and that Init uses the number directly. That comment only exists to explain the literal. I want the call to use IDI_LBL_INFO. Then the comment can just say what the label is for, with no cross-reference to a hard-coded value. The constant is still 0x01, so the same control gets the same text. The call could keep the literal with a better comment, but the named constant is already there, and using it removes the chance of the two drifting apart. In the method that lists contacts, `max` is declared as 0 and bumped once per database handle. Nothing reads it, so I remove it. The loop still visits every handle from GetContactHandles and still skips contacts with no ContactInfo or no UniqueID, so the returned list is unchanged.

The same kind of cleanup is due in the sibling option files: the combo handlers compare `command == 1` rather than a CBN_SELCHANGE name, the tree-view state mask is a raw 0xF000, and there are vague locals like `tri` and `tmodeType`. Those edits should not change behaviour either. There is no new logic to test. A quick check that the info label still shows the version and log-engine text, and that the protocol list is the same, is enough.